The plugin tests can start the game host and read back what it printed, but they cannot check what actually ends up in the archive folder. We need end-to-end archiving tests that confirm recorded clips are copied once, byte-for-byte, into the expected folder layout, and that archiving finishes quickly enough to run in a test. Without that, the archiver's main job goes unverified.

Right now the test game folder wraps a HostProcess and returns the printed output from Run, besides exposing folder paths such as Output, Retained and ConfigFile. The new archiving tests need three more things. First, short archiving settings, so a clip is picked up after about one second of stability and one-second scans instead of whatever the defaults are. I'll keep these as a config snippet that tests can prepend to their own sections. Second, a way to list archived files under Output that match a pattern, returned as ordinally sorted paths relative to Output, so assertions can regex the folder structure. Third, a SHA-256 hash of a file, so copies can be compared against the sources retained in Rec_RA.

Run also needs an overload that takes a flag and passes it into HostProcess. HostProcess probably needs a matching constructor parameter. The existing params-only Run should forward with true so current callers keep working. Relative paths are compared against forward-slash patterns, which probably assumes the tests run on a POSIX host. The tests should pin down the segment count, the path shape, matching hashes, a single full recording under original, and the segment count in the state file.